The game has two parallel event buses with different call styles. One is a generic class, EventCenter<int>.On(...). The other is a plain EventCenter with qualified EventLib or GameBase EventType names. That forces alias usings and mixed spellings across the UI code. We want one global event bus and one global EventType, so every script subscribes, unsubscribes and sends the same way.

In Awake, this task UI registers TASK_UPDATE, TASK_NEW and TASK_COMPLETE through the generic-class form EventCenter<int>.On. It registers TASK_TALK_END through the non-generic EventCenter.On, and OnDestroy mirrors this with Off. Other scripts pull in EventCenter = GameBase.EventCenter and EventType = GameBase.Type.EventType aliases, or write EventLib.EventType.UI_TIP. The new global EventCenter stores one Delegate per EventType and exposes generic methods On<T>, Off<T> and Send<T>. So I'm switching these calls to EventCenter.On<int> and EventCenter.Off<int>, and dropping the aliases and EventLib qualifiers elsewhere.

The bus checks types on each call. A different delegate type for the same event throws in AddListener. An Off with no matching entry throws in RemoveListener. So every On<int> here must pair with an Off<int> of the same type, and senders of these task events probably need to use Send<int> too. I still have to look at them. A test should subscribe in Awake, send TASK_NEW with an int, and check the handler fires. It should then destroy the object and check that a later send doesn't reach it and no exception is thrown.